When the check installments for a financial record (one per installment, up to the number of installments in the payment terms) are generated a second time, the procedure fails because a check with that financeiro id and installment number already exists. Re-running it should refresh each installment's due date and amount instead of returning an error.

Today the loop over AV10Parcela, running while it is at most AV9CondicoesPagamento.gxTpr_Parcelas, builds a fresh SdtFinanceiroCheque, sets its key from AV13SDTFinanceiroChequeTrn.gxTpr_Financeiroid and the installment number, computes the due date through obterproximodiautil, picks the value (gxTpr_Primeira for installment 1, otherwise gxTpr_Outras), and calls Insert. When a row with that key already exists, Insert fails. The messages then go through coletarmensagenserro into AV8SDTRetornoTrn and the procedure cleans up. So any second run for the same financeiro breaks.

I plan to Load the record by financeiro id and installment before assigning fields, then call InsertOrUpdate. Loading first means an existing row is edited in place. When nothing exists, the object keeps its new state and the key assignments still apply, so it is inserted. I prefer this to deleting and re-inserting, which could disturb other data tied to the check.

Open edge case: if the new terms have fewer installments than before, the extra rows stay. That probably still needs a look.

The authorization routine in another file is also being adjusted so a new request does not reuse an id left in the shared AV28SDTAutorizacao by an earlier check.

A test should run the procedure twice for the same financeiro and assert success, the same row count, and the updated due dates and amounts.